After validation in the stock item record editor, the UI shows the updated valid/invalid state but not the new validation error messages. Bound views should get a change notification for the error list as well as the validity flag, on whichever thread path is used.

Right now the validation method assigns through the `ValidationErrors` and `IsValid` property setters. It then raises PropertyChanged only for `IsValid`, either through `uiContext.SafeInvokeAsync` or directly when there is no UI context. Bindings to `ValidationErrors` are probably never told that the list was replaced, so error displays stay stale. Whether the setters raise anything themselves still needs a look. If they do, assigning through them would fire notifications off the UI thread before the marshalled ones. So I'll write to the backing fields `m_ValidationErrors` and `m_IsValid` and let this method send the notifications in one place.

In both branches I raise the `ValidationErrors` notification first and then `IsValid`. A listener that reacts to `IsValid` will then find the error list already current. In the async branch I'll use `RaisePropertyChanged` inside the lambda. That way a handler detached before the delegate runs doesn't cause a null call. I should confirm that the helper exists and checks for null. A test should validate an invalid entity, with and without a UI context, and check that both property names are raised with `ValidationErrors` first. It should also check that the early return when `IsValidated` is set raises nothing.